The mount placement code no longer builds. `CableTray` can no longer be resolved cleanly, and the named arguments in `MountPlacementService` no longer match the helper signatures they call. The code has to compile again, with the same placement behaviour as before, so mounts can be placed on trays.

`MountPlacementService.Execute` passes named arguments to `ExecuteMountFlow`: `paramsProvider`, `familyTypeName`, `familyFileName` and `getPrevStateIds`. The group loop passes `stepWithSupport: null` to `CreateMounts`. The parameter names on the `MountCommon` side are now `getMountParams`, `mountSearchName`, `familyOfMountFileName`, `prevStateIdsGetter` and `singleTray`, so these calls no longer bind. Passing arguments by position would also compile. I keep them named and only rename them, because the call site stays readable, the values passed stay exactly the same, and a later reordering cannot silently swap arguments.

The file imports both `Autodesk.Revit.DB` and `Autodesk.Revit.DB.Electrical`. `CableTray` now probably clashes with another type of the same name. An alias that points explicitly to `Autodesk.Revit.DB.Electrical.CableTray` settles it without qualifying every use. The same alias is needed in the sibling files that import the Electrical namespace. There are related breaks elsewhere: the mark/coating pairs now use `MarkName`/`CoatingName`, and an ambiguous `OperationCanceledException` needs qualifying. A full build is the real check.